CSV loading breaks on some files. If a later row has more cells than the first row, loading overflows the grid. If the file does not end with a newline, the last row is silently dropped. Every row should load in full, whatever its width.

Right now CSVLoad splits the text on '\n' and sets the column count from SplitCsvLine of the first line only. It then allocates a string[lines.Length + 1, cols] grid. A row such as "c,d,e" under "a,b" writes past the last column. The fill loop also stops at lines.Length - 1, which assumes the final element is the empty piece after a trailing newline. Without that newline, real data is lost. I want to keep the rectangular 2D grid so callers' indexing stays as it is. So rather than switching to a jagged array, I'll take cols as the maximum cell count over every line. That means splitting each line twice, which is cheap.

The fill loop should then cover all lines. With a trailing newline, the last piece is an empty string that now gets processed. I still need to check what SplitCsvLine returns for "", since the existing assertion that grid[3, 0] is null depends on it. A test should load "a,b\nc,d,e\nf,g" and pin grid[1, 2] to "e" and grid[2, 1] to "g".